The arena, start-screen and sequence test classes each keep their own copies of the same helpers: scene lookups, the arena setup, the exception check and the direction-to-stick mapping. The copies have already drifted, since the two arena classes skip different countdown lengths. I want one shared definition so every test drives the arena the same way and a fix lands once.

Today ArenaPlayTests declares private statics for Game, Player, Bull, Points, Shown, Sprite, Named, Arena, Clean and Token. ArenaTests repeats most of them. StartTests has its own Token, and another test builds the same ternary inline in Enter. The copies are identical except for the arena setup: ArenaPlayTests feeds "200" frames before its input, and ArenaTests feeds "190". That difference is the drift I want to remove. I am splitting the helpers by scope. Shown, Sprite, Clean and Token say nothing specific about the arena, so they belong next to Run.Get on Run. Game, Player, Bull, Points, Arena and Named describe the MainFile scene, so they go in a small static class for that scene. With `using static` on both, the call sites in the test bodies stay the same. Helpers that only one class uses, such as Answer, Until and Spawn, stay where they are.

Settling on 200 frames shifts every ArenaTests scenario 10 frames later. To keep the same absolute timing, the first wait after Arena has to shrink by 10. That turns "250" into "240" and "310" into "300". I should check any other ArenaTests call whose first input is a long wait. The existing assertions are the thing to pin down: points of "6", pip visibility and game over should still hold at the same moments once the shared setup is used.